The strategy/opportunity data access code still creates its MaConfig objects (OmsObject, StrategyLink) through a static MaAccess.CreateObject helper, and it reads the current user through GetCurrentUserId. The rest of the data layer has moved to per-instance hosts and to logged-in-user lookups. This file should do the same: objects come from the host this access instance holds, and the updater is the logged-in user. Then an access class works only against the host and login it was given.

Today the code that reads role and driver standings, the code that updates decide steps and acts, and UpdateStrategyLinks all obtain their BridaTix objects through MaAccess.CreateObject with m_sLoginString. That call is static, so which host serves the object is not tied to this instance. The rest of the class probably already keeps m_pMaHost. Sibling access classes are being switched to m_pMaHost.CreateObject(type, m_sLoginString), and the new AddressBookMaster creates each access class on the one host the master holds. Keeping the static path here would leave this class as the odd one out, possibly talking to a different host than the one it was built with.

The fix is a direct substitution: m_pMaHost.CreateObject with the same ProgID strings and the same login string, then the same as-casts. I'm not adding a local helper, because the other files call the host directly too. Separately, the block that sets the updater and an empty owner uses GetCurrentUserId. Other classes now use GetLoggedInUserId for the same purpose, so I'm renaming that call here too. The guard stays as it is: the updater and owner are set only when the returned id has a length greater than 0. Whether GetLoggedInUserId can return null still needs a look, since Length would throw on null.

m_pMaHost must be set before these methods run, or the calls fail with a null reference, so I'll check the constructor. A test should check three things: saving a strategy creates its links through the instance host, the standings lists fill as before, and the updater gets the logged-in user's id.